The formations window takes its captions from a fixed set of label properties, GUIMain.Labels. This covers the add and remove buttons, the perk and positions labels, and the attack, defend and hunt checkboxes with their tooltips. Other screens in the game are moving to a single keyed text table, so these captions cannot be translated or edited alongside everything else. I want every caption and tooltip in this window to come from the shared keyed text table. The on-screen wording and layout should stay the same, and a missing entry should show its key rather than crash.

The formations panel builds its controls in code and assigns their Text and ToolTip.Text from static members of GUIMain.Labels. Those members are FormationAdd, FormationRemove, FormationPerk, FormationPositions, FormationAttack, FormationDefend and FormationHunt, plus tooltip variants for the last three. The rest of the construction uses fixed widths and stacks controls by chaining Top and Left. That includes 58 for the perk label, 94 for the positions label and 178 for each checkbox. None of it depends on where the text comes from, so only the string source needs to change.

The problem is that this window has its own hard-wired label holder. Elsewhere the game is converging on the Localization class. Its lookup returns the key itself when an entry is absent, and it is being reworked to read key=value lines from Content/Text.txt. While the formations captions live in GUIMain.Labels, a translator editing the text file would never reach them. Two parallel string systems would also have to be kept in step.

I'll replace each GUIMain.Labels access with a Localization.Get call. For the key, I'll use the same name the property had: "FormationAdd", "FormationAttackTooltip" and so on. Other call sites in this wave take that approach too, for example "BodyPartItemName" and "MerchantsArrived", which reuse the old member names. Keeping the names makes the mapping obvious and avoids inventing a new naming scheme for one window. I could keep GUIMain.Labels as a thin wrapper that forwards to Localization. That would leave an extra layer the other converted files don't keep, so I'll call Localization directly at each site.

Several things need checking alongside this. The text file must gain entries for all ten keys, with the same English wording the labels produced before. Otherwise the window will display the raw keys, which Localization does on purpose. The fixed widths were sized for the old strings, so if the text file's wording differs, clipping could appear. Once nothing else references the formation members of GUIMain.Labels, they can probably go, but I need to search the project first. The click handlers and perk combo box logic are untouched.

A test or manual check should open the formations window and confirm each button, label, checkbox and tooltip shows proper text rather than a key. It should also confirm that removing one entry from the text file makes that key appear, which exercises the fallback. A small unit test over Localization could assert that every formation key resolves to something other than itself. That guards against typos between the call sites and the text file.